Throughout the Visualisierung and Datenhaltung code, many informational and error message boxes store the result of MessageBox.Show in a local DialogResult variable that is never read. These locals produce unused-variable warnings and suggest to readers that the user's answer matters when it does not. The cleanup should leave every message box behaving exactly as it does now, but without the dead assignments.

In this file, three message boxes assign MessageBox.Show to locals that nothing reads: tempDiag8 for the "file exists" case when remounting isn't possible, tempDiag for the unreadable version tag, and tempDR for the older-project notice. The first two use only MessageBoxButtons.OK, and the third passes no buttons, so it also has just OK. No branch can depend on the result. The same pattern appears across many other classes, such as the REB export catches, the brush picker, and the position-selection checks, so I'm doing the cleanup everywhere at once rather than file by file.

The fix is simply to call MessageBox.Show as a statement. The text, captions, buttons and icons stay untouched, and so does the control flow after each box: the return statements, hasInvalidProjectFile, and isAnotherOpen. I'm not adding discards, since a plain call is clearer. Before removing each variable I need to check that the name isn't read later in its scope. That check matters most for generic names like result or dlg that might be reused. If one is still read, I leave that call alone. There is no behaviour to test beyond a clean build with the warnings gone and the dialogs appearing the same as before.